There is no way to change a connection's settings through the controller's set-property mechanism, the way viewports already can be changed. Callers need to set a connection's server, database, name, user name, password, command timeout, or an existing custom property by name.

The controller already routes set-property requests to typed overloads, for example the one for a Viewport, but nothing handles an IConnection. I want a matching SetProperty overload that does the same job for a connection. It should switch on the lower-cased property name so callers are not tied to exact casing. It should read the value with the existing GetString helper, and use GetOptionalInt for CommandTimeout so a missing value is allowed.

For any other name, I only write into con.Properties when that dictionary exists and already holds the key. Otherwise I return "Unknown Property". That stops typos from quietly creating junk entries. The key lookup uses the name as given, not lower-cased, so custom keys probably need to match their exact casing; that still needs a look. Success returns "Connection OK".

Tests should pin down:
- each named property being set regardless of case
- an existing custom key being overwritten
- an unknown key giving the error string
- a null Properties giving the error string

The dispatcher that calls these overloads probably needs a case for connections.